Serializing the taxes section (the type holding Retenciones, Traslados and the TotalImpuestosRetenidos/TotalImpuestosTrasladados totals) fails or puts the two totals in no defined position. The totals must come out in a fixed, schema-valid order after the tax lists, so generated documents validate.

Right now TotalImpuestosRetenidos and TotalImpuestosTrasladados are plain public decimal properties with no XmlElement ordering, while they are written only when their matching Specified flag is true. XmlSerializer requires that if any member of a type carries an explicit Order, every serialized element member does too; mixing ordered and unordered members makes the serializer throw when it builds the type mapping. The other members, probably Retenciones and Traslados, likely already carry Order 0 and 1, so these two unordered totals are the inconsistency. Even without the exception, element order would depend on reflection order, which the schema cannot rely on.

I give the totals Order 2 and 3, after the lists, rather than dropping ordering across the class, because the output has to follow a fixed sequence. I still need to confirm the existing Order values on the sibling members so there are no gaps or clashes. The Specified pattern is unaffected. A test should build an XmlSerializer for this type without exceptions and check that, with both flags set, the totals appear after the lists in that order and are omitted when the flags are false.